In the dialog's layout code, the locals in HideBaudRate and CenterButtons have one-letter names (h, t). A reader cannot tell what they hold without working out the arithmetic. The variables should have descriptive names. Behaviour and layout must stay exactly the same.

HideBaudRate computes the distance from lblBaudRate's top to the bottom of pnlLocal and stores it in h. It then shrinks both the panel and the form by that amount, which cuts off the baud rate row. CenterButtons stores the panel's bottom edge (Top plus Height) in t. It uses t to place btnOk and btnCancel vertically centred in the space left between the panel and the bottom of the form. The logic is fine, but h and t say nothing, so anyone touching the resize code has to re-derive them.

I'll rename h to deltaHeight and t to panelBottom and leave the expressions and the order of operations alone. That keeps integer division and the resulting pixel positions unchanged. Both variables are locals inside their own methods, so nothing outside them needs updating. This is a pure rename, so a test adds nothing. A quick check that the buttons land where they did before is enough.